The ribbon text-box host has grown hidden coupling. Marking a field as integer or percentage silently right-aligns it, even when a caller wants those flags only to describe the value. Setting its background colour also hard-codes the label's colour instead of letting the label follow its panel. The item constructor converts a shortcut string to keys as a side effect of construction. Text alignment should follow IsNumeric alone. IsInteger and IsPercentage should be plain descriptive flags. The background colour should belong to the panel. Construction should only record the name and tooltip.

Today the host keeps three backing fields, isNumeric, isInteger and isPercentage. Each setter calls Align, which right-aligns the text box if any of the three is true. So a caller cannot mark a value as a percentage without also changing how it is displayed. I want IsNumeric to be the only thing that affects alignment, and to read its value straight from textBox.TextAlign being Right, so there is no separate state to drift. IsInteger and IsPercentage become auto-properties that carry meaning for whoever formats or validates the value. Callers that relied on IsInteger or IsPercentage alone to get right alignment will probably need IsNumeric set as well, and that needs a look across the forms that build these hosts.

BackColor currently writes to both the panel and the label. In WinForms a child's BackColor is ambient: it inherits from the parent until someone sets it explicitly. Setting the panel alone should still colour the label. It also avoids pinning the label to a fixed value that would not track later panel changes. The constructor keeps the default LabelWidth and TextBoxWidth of 100 and 80. I am adding a comment saying the ribbon sizes the host when it is added to its group, before the caller's own widths arrive, so those defaults do not look arbitrary.

The item constructor at the top parses the shortcut string with KeysConverter.ConvertFromInvariantString and assigns ShortcutKeys. I am removing that so construction only sets Name and ToolTip. The shortcut parameter and any place that should now apply the keys need checking in the rest of the project, so shortcuts are not simply lost. Tests should check three things: IsNumeric toggles TextAlign between Right and Left and reads it back; setting IsInteger or IsPercentage leaves alignment unchanged; and after setting BackColor the label reports the panel's colour.